Several enrollment lookups in the EF repository do not respect the tenant. The "all active enrollments" list returns every active row in the database. The lookup by session id can hand back another tenant's record. Deactivating a session's enrollments also reports success when nothing matched. Reads should be scoped to the caller's tenant, and a no-match deactivation should report failure so callers can tell.

Right now the deactivation method builds `db.CanvasEnrollments.Where(...)` on `escWorksSessionId` and `Status == 1`, then checks `data != null`. An IQueryable is never null, so that check always passes. With no rows, the loop does nothing, the method returns true, and the not-found branch never runs. I'll check `data.Any()` instead. That sends the empty case into the existing branch, which logs it and returns false. The cost is one extra round trip before the enumeration. I don't see a reason to materialize first, since the loop walks the query anyway. The two read methods filter only on `Status` (and the session id), even though `TenantId` is passed in. I'll add `s.TenantId == TenantId` to both predicates. The FirstOrDefault semantics stay the same: null still means no match for this tenant.

The same missing tenant filter appears in the sibling repositories: courses, OAuth2 configurations, grades, user access tokens and active enrollment courses. So they get the same predicate in this pass, and their comments need rewording where they claim rows span all tenants. Callers of the deactivation method probably treated true as unconditional and now need a look. Tests should pin three things. Deactivating an unknown session returns false. Two tenants with the same session id each get only their own row. The list excludes other tenants' and inactive rows.